The SWAN module still uses local variable names that mislead or say nothing: `solFlyTask` for a SWAN task, and names like `r`, `rr`, `swan`, `sTermRemoteComputerName` and `sPermRunDirectory` across the SWAN code. I want them renamed to describe what they hold, with behaviour unchanged, so the code is easier to read and maintain.

In `SwanModule`, the loop over `modelsToSchedule` builds a `SwanTask` for each model and holds it in `solFlyTask`. That name is unclear and does not say "SWAN", which makes the registration call confusing. I rename it to `swanTask` in both places it is used: where it is created and in `taskRegistrationService.RegisterTask`. The task name, the trigger setup and the `periodicTaskConfiguration` stay exactly as they are. I keep this as a pure rename and do not touch the scheduling logic.

The same cleanup goes into the other SWAN files:
- Regex helpers get `seriesRegex`/`seriesMatch` and `quotedValue`/`filePath`.
- The domain lookup gets `outputDomain`.
- `SwanRun` gets `computerName` and `runDirectory`.
- The single-use `processName` is inlined as `this.model.Name`.

These are all local variables, so no public surface changes. It is enough that the build passes and the existing tests still pass. No new test is needed beyond confirming that task registration and runs behave as before.